The extraction form does not build, because its startup code is defined twice across the partial class files. There are two IniciarForma_Nube functions with the same parameters, one async and one synchronous, and two terminal loaders. The two startup versions also disagree on which token the terminal request uses. I want one startup path that fetches the client token, records the client series before the terminals load, fills the terminals grid and returns 1. The project needs to compile again and load terminals for the correct client.

Right now the async IniciarForma_Nube awaits obtenerTokenCliente and then awaits a private CargarTerminales_Nube. That loader sets PetTerminalesCliente.Token from vgstrTokenCliente and calls GetTerminalesCliente. It rebuilds dtTerminales_Cliente, adds a copy to TDSResultado, runs ComparacionTerminales_NubeTalviVan and returns 1. Another partial file declares a synchronous IniciarForma_Nube() As Integer. That version stores _clientSeries from Api_Resources.model_TCSerie_Dto.tokenCliente and then loads the terminals. VB cannot overload on return type alone, so the two definitions collide.

I keep the async version, because the token fetch has to run first, and I move the _clientSeries assignment into it after that await. I drop this file's loader in favour of the CargarTerminales_Nube that sends _clientSeries, which is probably defined in another partial. That one is called without Await, so its signature still needs a look. If it returns a Task, the grid fill would run before the data arrives. Another open question is whether model_TCSerie_Dto can be Nothing when obtenerTokenCliente fails, because reading tokenCliente would then throw.

The same cleanup covers more than this file. There are field and WithEvents declarations that are probably duplicated in the designer partial. ComparacionTerminales_NubeGeneral has to go, since it calls itself unconditionally. TextoLiteralSql is probably declared twice. Several signatures also move to the current library types, such as AppLogin, TCEmpleados and PetTerminal. A test should check that the project builds, and that after IniciarForma_Nube the value of _clientSeries equals tokenCliente. It should also check that the terminals grid is populated and that the function returns 1.